When I register the payment for a recharge receipt, the prompt asks cash or card. Closing it or dismissing it still records a card payment. I need a way to back out without recording anything, so mistaken clicks don't create wrong payment entries.

Right now the register-payment command calls Dialogs.Confirm, which returns only a bool. The message tells the user that Yes means contanti and No means carta. Any answer that is not Yes falls through as "carta", including closing the window. That is the cause: a two-way result cannot tell "No, card" apart from "I didn't mean to do this". The existing comment even admits that.

I'll call System.Windows.MessageBox.Show directly with YesNoCancel and a Question icon. I'm not extending Dialogs, because this is the only three-way prompt here. Anything other than Yes or No returns early, before RunAsync, so nothing gets registered. That covers Cancel, the close button and Escape, which probably map to Cancel. The message text and title stay as they are. A test should pin down three things: Yes gives "contanti", No gives "carta", and Cancel or None never reaches the registration call.